Saved report layouts need a proper shape. A layout should hold a name, the report it belongs to, the chosen columns, filters, sort order and a grouping. The code has to tell when a layout changes nothing from the default view. Editing a working copy of a layout, for example in an editor the user may cancel, must never change the saved one.

The ReportLayouts helper already orders layouts by Name, case-insensitively, and returns a list. It and the report screens around it probably expect a layout object with columns, filters, sorts and a group-by, plus a way to say what kind of value a column holds for KindOf. I want plain settable classes with non-null defaults: empty strings, new lists, and a filter test that starts as "is". They serialise cleanly, and callers can check GroupBy.Length or Columns.Count without null guards. A layout read back from storage with a null field would still break that, so the loading code needs a look. ColumnKind is a small enum of Text, Date and Number, so filter tests can depend on the column type without string comparisons.

Two behaviours matter most. IsPlain must be true only when columns, filters, sorts and grouping are all empty; any one of them set makes the layout meaningful. Copy must be deep, with new lists and new filter and sort objects. A shallow clone would share lists, so edits in a dialog would leak into the saved layout even if the user cancels. Tests should check that changing a copy's filter value, sort direction or column list leaves the original unchanged, and that IsPlain flips when any single part is filled. Related edits elsewhere, such as the default arguments on GetBenefits and GetSetting and the gap-to-space rename in the form code, still need checking against their callers.